The mail panel no longer builds against the rest of the code base. The reward type it checks when validating a tank reward has moved, and some of its calls name their parameters in ways that may no longer match. It should compile again, and fetching one mail, fetching all mail, and rejecting invalid tank rewards should behave as before.

MailPanel validates a reward by comparing reward.mType with DataStructure.ePropType.Tank and, on a match, looks up TankTable with mShortParam. The reward tables I am bringing in, such as LeaderboardRewardTable and QuestTable, already cast mType to RewardType. So the comparison has to use RewardType.Tank, or it will not type-check. I change only the enum reference and keep the TankTable lookup and the null check as they are. It still needs a look whether other code compares mType with the old enum.

The calls to ServerUtils.MailFetch and UIHider.HideImmediately pass named arguments (all:, instant:). Positional arguments avoid depending on those parameter names, which probably differ now or may not be supported by the compiler in use. Keeping the same values in the same order keeps behaviour the same: false with the active mail's mID for a single fetch, true with 0L for fetch-all, and false for the hide. A test should check that a tank reward whose mShortParam has no TankTable entry is still rejected, and that both fetch buttons still send the same all flag and mail id.